The date helpers in these WMI wrapper classes, which convert between DMTF date strings and DateTime, write TimeZone.CurrentTimeZone unqualified. That breaks or misresolves when the project also has a type or member named TimeZone. They should always use the framework's local time zone, wherever they are compiled.

Each wrapper's ToDateTime and ToDmtfDateTime asks TimeZone.CurrentTimeZone.GetUtcOffset for the local offset at the parsed or given date. They use it to tag the three-digit minute offset, or to fall back to UTC with "+000" when the offset exceeds 999 minutes. Visual Basic resolves the bare name TimeZone by the enclosing scope first. A generated wrapper class, or a property called TimeZone, probably shadows System.TimeZone, so the call fails to compile or binds to the wrong thing. Fully qualifying it as System.TimeZone removes that ambiguity without touching any arithmetic.

I could switch to TimeZoneInfo.Local instead. But I keep System.TimeZone so the offset lookup, including its daylight-saving handling, behaves exactly as before. The same edit has to go into every wrapper carrying these helpers: LogicalProgramGroupItem, LogicalProgramGroup, SystemEnclosure, Refrigeration, TemperatureProbe, VoltageProbe and the others. A test should compile alongside a type named TimeZone, and round-trip a DMTF string through both helpers with unchanged results, including across a daylight-saving boundary.